The test host's hub scene cannot exercise the graph the way a user does. Nothing dispatches pointer events, the camera is not findable as the main camera, and there are no group or project mark prefabs, so no marks are spawned and none can be clicked. The scene should support building the graph, clicking a project mark to focus it, and returning from the model viewer to a refocused project, so these flows can be tested end to end.

The host's scene setup already wires the colour buttons and adds a Graph2DModeController. It does not create an EventSystem, and it leaves the links camera untagged, so Camera.main probably comes back null. Nothing assigns the mark prefabs, so the projects hub manager has no group mark to spawn, and without marks the graph-click test and the refocus after returning from the model scene have nothing to act on. I add an EventSystem and tag links.mainCamera as "MainCamera". I build the GroupMark and ProjectMark under a "Prefabs" holder that I set inactive, so they behave as prefab assets do and never run as live scene objects. I set groupMark's _projectMarkPrefab and the manager's _groupMarkPrefab through the existing Service/Set helpers.

A project mark is picked through its collider, so it needs a SphereCollider. Whether the click uses physics raycasting still needs a look. Elsewhere, HubReturnContext moves to TryFocusProjectExternal. The tests should pin down three things: clicking p-forest's mark selects "Forest Pavilion" and shows the back button, returning from ModelScene refocuses the triangle project, and scrolling loads further pages.